The date selection filter crashes when its options include captions that match ignoring case, or both a null and an empty caption. It throws instead of opening. It should open normally and show a single "(Em branco)" node that covers both the null and the empty option.

Right now carregaOpcoes builds byCaption with ToDictionary, keyed on Caption, where null becomes the empty string, using OrdinalIgnoreCase. Two options whose captions differ only in case therefore throw ArgumentException. So do a null option and an empty one. The existing comment even admits this. A list with both a null and an empty date caption is a realistic input, and it makes the whole view model fail to construct.

I'll group by the same key and comparer first, then build the dictionary from each group's first element. The comparer stays the same, so later lookups such as TryGetValue(string.Empty) for the "Em branco" node behave as before. Keeping the first option means its Selected state and other data represent the group. The other options with that caption get no node of their own. I'll update the comment to say so. A test should pass a null caption, an empty caption and one real date, then assert that the nodes are exactly "(Em branco)" and "2024".